The daily item-count reset is supposed to happen at 05:00 at +08:00, but it is worked out from the device's local calendar date instead of the game's current time. Players in other time zones, or with a wrong device date, get resets on the wrong day. The reset should follow the game clock.

The reset point is built today from DateTime.Today.Ticks, which is the machine's local calendar date. That date is then given a +08:00 offset and moved forward five hours. The comparison, though, uses GartaLioClient.CoreApi.CurrentTime(), so the two sides of the check come from different clocks. On a device whose local date differs from the +08:00 date, which means many time zones for part of the day, todayResetTime can land a day early or a day late. Then the reset fires twice, or gets skipped. A changed device clock can move it as well.

My fix is to take CurrentTime(), convert it with ToOffset to +08:00, and take .Date from that. This gives the calendar day in the reset's own zone, and I rebuild the offset value at +08:00 plus five hours from it. I keep the same clock the comparison already uses and leave the comparison itself alone. Tests should pin a UTC time just before and just after 16:00, where the +08:00 date rolls over, together with the existing example: a check at 06:00 after a 04:30 reset resets, and a later check the same day does not.